The device property setters for auto-connect count, battery auto-shutdown and auto-connect frequency are hard to read and risky to maintain. They poke bytes at bare numeric offsets into the property block and use a wrap-around range test that takes a comment to explain. The block's buffer is a fixed 256 bytes, with no tie to the structure it holds. Please make these setters plainly readable and tied to the property structure, with no change in behaviour: the same accepted ranges, the same bytes written, and the same load-before-save logic. Apply the same tidy-up to the async flag in capture postback.

Today the constructor allocates `_gp_propertyblockData` with `Marshal.AllocHGlobal(256)` and casts it to `RENTERIX_DEVICE_PROPERTIES*`. The three setters `_setDeviceAutoConnectCount`, `_setDeviceAutoShutdown` and `_setDeviceAutoConnectFrequency` ignore that typed pointer. Each reads a ushort at offset 0 and compares it to 61418 to decide whether the block is already loaded. They then write one sbyte at offset 161, 13 or 203. Their range checks take the form `(ulong)(long)(x - lo) <= span`, which accepts 1..50, 5..20 and 1..5 respectively. The code works, but none of it says what it means. The 256 in the allocation is also a separate fact from the struct's real size, so it can drift from it.

The root cause is simply that the code uses raw offsets and magic numbers while a typed struct is already in use. Sibling setters already use the struct. `_setDeviceIdleTimeOut` writes `DeviceIdleTimeOutSec` through the same pointer, so the struct clearly carries named fields. My plan is to allocate `sizeof(RENTERIX_DEVICE_PROPERTIES)`. I will check the signature through a `Signature` field compared against a named constant on the struct. Then I will write `AutoConnectBackAttemptCount`, `BatteryCutOff_Percentage` and `AutoConnectBackFrequency` directly. Before relying on this, I still need to confirm the struct's layout: `Signature` must be a ushort at offset 0, and those three fields must be single bytes at 161, 13 and 203. The constant must equal 61418. If any of these differ, the change would alter what goes to the device. I should also check that `_LoadPropertyBlock` fills at least the struct's size and that `_SavePropertyBlock` sends the same number of bytes.

The allocation size needs care. If the struct is larger than 256 bytes, the current code already writes past its buffer whenever the full block is loaded. If it is smaller, the new allocation only shrinks to what is actually used. Either way, sizing from the type is the correct source of truth. I will keep the existing duplicated assignment in both branches of the load check rather than hoisting it, to keep behaviour and the existing comment about avoiding stale bytes obviously intact.

For the range checks I am replacing the wrap-around form with plain `>= lo && <= hi`, matching what the idle and connected timeout setters get. The two forms are equivalent for every int. Below the lower bound, the subtraction goes negative and the cast to ulong makes it huge. Near `int.MinValue`, the unchecked int subtraction wraps to a large positive value, which is rejected too. Above the upper bound, both forms reject. Switching from an sbyte to a byte cast does not change the stored bit pattern, because every accepted value is under 128.

In the capture path, a local `_b` is derived from `aSync` only to be tested against zero. Testing `aSync != 0` directly is identical. I will also drop the redundant extra parentheses around `packet == null`. Elsewhere the same tidy-up applies: the discovery null checks lose their `(void*)` and `MulticastDelegate` casts, and `IsValidResponse` returns its expression directly.

Tests should pin the boundaries exactly. Count must reject 0 and 51 and accept 1 and 50. Battery must reject 4 and 21 and accept 5 and 20. Frequency must reject 0 and 6 and accept 1 and 5. All three must reject `int.MinValue` and `int.MaxValue`. A layout test should assert the offsets of `Signature` and the three fields, and check the struct's size against what the property response carries. A test should also confirm that an unloaded block triggers a load before save, and that the async flag still starts the postback thread only when nonzero.